When a DBF file is opened and read back, a numeric (N or F) field that holds only blanks comes back as an empty cell instead of a number. Callers that expect a number, such as the output-file viewer showing a made insurance file, then fail or show gaps. A blank numeric field should read as zero.

For each field, the reader turns the record bytes into a string and trims trailing spaces and nulls. For N and F fields it sets the row value only when the trimmed string is non-empty and contains no "*". A blank numeric field is therefore never assigned, and the cell stays at its default, probably DBNull. Any code that does CInt or arithmetic on the column then breaks. In DBF files a numeric field of spaces probably means zero, so leaving it null is the wrong reading.

I could make every consumer, frmViewOutFile among them, treat DBNull as zero. Fixing it once in the reader is simpler and covers all callers. The "*" overflow case must still be left unassigned, because that value is unknown, not zero. A value of only spaces trims to empty and becomes 0D. Date, logical and character handling stay as they are. A test should read a DBF with a blank numeric field back as 0, and a test that writes and re-reads a file should get its numbers back intact.